When a property lists more conditions than logic operators, evaluating its conditions throws, even though loading only logs an error and carries on. A missing operator should not crash evaluation; the extra condition should still count, simply setting the result.

When a scriptable property is created, `_conditions` and `_operators` are stored, and `Log.ErrorIf` reports "Not enough operators" when `operators.Count < conditions.Count`. Loading then continues. Later, `ConditionsPass` loops over every condition and reads `_operators[index]` unguarded. Any condition beyond the last operator therefore indexes past the end of the list and throws. The load-time check suggests this data is tolerated, but evaluation does not tolerate it.

I could make the load step fail hard. Instead I will make evaluation tolerant. When `index` is at or past `_operators.Count`, `op` becomes a null `LogicGateOperator?`, and such a condition only sets the result. The error log stays so authors still hear about the mismatch, and I will update its comment.

I still need to check how `op` is used further down the loop. It must handle null explicitly, meaning the result is set rather than combined, and it must not fall into a default gate branch. The first condition's behaviour also needs a look.

A test should build a property with, say, two conditions and one operator. It should assert that evaluation runs without an exception, that the second condition's value sets the result, and that the error is still logged.